The per-cycle counter that feeds the last-cycle good tag count is named as if it counted tags actually written, but it also counts tags that were skipped because they were not yet due. The name misleads readers and should match what it really counts.

In the archiving cycle, the local counter `written` is incremented in two places. One is when a tag is neither due by interval nor due by change and is skipped. The comment there says such tags still count as good. The other is after a sample is taken and `NextDueUtc` is advanced. At the end of the cycle the counter is stored into `_lastCycleGoodTagCount`. So the value is a good count, not a write count. Someone reading `written` could "fix" the skip path by dropping its increment, and that would quietly change the reported good/bad split.

I'm renaming the local to `good` so it matches the field it feeds and the bad counterpart `bad`. The logic stays exactly as it is: the same increments, `selected` and `bad` left alone, and `_samplesTaken` still counting real samples. Since behavior doesn't change, existing tests should pass untouched. If a test is worth pinning down, it would check that not-yet-due tags land in the good count, not in `_samplesTaken`.